Opening an ability selection menu with nothing to show crashes. This happens when a unit has no abilities, when nothing can be copied, or when the list to view is empty. The menu's header comes from the first listing, so an empty list fails before the menu appears. All three menu-building paths should open normally even with zero entries, instead of throwing.

Each of the three constructors in AbilitySelectRequest asks ListingManager.RequestAbilityListings for exactly as many listings as there are entries. Those entries are abilities, copyableAbilities or abilitiesToView. The constructor then builds listingList by filling the listings in order. The first path ends by calling _Initialize with listings[0].GenerateHeader(), and the existing comment already admits that an empty ability list fails there. With a count of zero there is no listings[0], so the lookup throws. The other two paths request listings the same way and probably end the same way, though I still need to check their tails.

The header depends only on a listing existing, not on it holding an ability. So the smallest fix is to always request at least one listing, using Mathf.Max(count, 1), in all three places. The alternative is a special empty-menu branch that builds a header some other way. That would duplicate how GenerateHeader works and would need its own footer and initialization path. I also need to confirm the fill loop only touches listings for real entries, leaving an unused listing untouched. I also need to confirm that an unfilled listing looks acceptable and does not break selection. A test should open each menu with an empty list and assert no exception and a valid header. It should also check that non-empty lists still get exactly one listing per entry.